The dataset parameter container is a partial class spread over many files, and several of them declare the same shared data objects again (STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SU_Temperature_1 and others). Each must exist once so the container builds and its dependency names resolve.

Each file that builds attributes for a group of settings currently declares its own copy of the data objects its dependencies point at. In this file those copies are SMR_TargetingMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and SU_Temperature_1. Because DatasetParameterContainer is partial, the same field name in two parts is a duplicate member. Many of these names repeat across files, and one file declares them inside their own region blocks. I am removing this file's copies, along with the comment warning about renaming, and doing the same in the sibling parts. Renaming the copies per file is not an option, because the DependencyAttribute and RefreshParametersAttribute lists match fields by plain string.

That string matching is also the risk. Deleting a field gives no compile error if nothing else declares it; the dependency just stops resolving. So I still need to check that every name I drop, such as SMR_TargetingMode_1, LocalUserLevel and STD_AccessCode_1, is declared exactly once somewhere in the container, probably in one shared part. The renaming warning should probably move to that part. A test should build the container and use reflection to check that every name in the dependency and refresh lists maps to exactly one field.